The catalog tests run the same failed manual catalog update twice: once to check the authorization error message and once to check that saved catalogs survive. Fold these into a single scenario that still proves locally stored catalogs stay intact, so the suite is faster and easier to maintain.

The authorization-denied test ends by asserting that the "Catálogos" dialog says "Authorization has been denied for this request." and then waiting for the popup stack to empty. UnServidorQueFallaDejaLosCatalogosGuardados signs in with IniciarSesion, clears Almacen.Tokens, queues "Únicamente, actualizar catálogos", runs UpdateCatalogsManualCommand and waits for the same dialog and empty popup stack. Only then does it add its own checks: the counts of Formulario, PreguntaFormulario and CatalogoGeneral rows match Almacen.Datos. Both tests seem to drive the same failure path, so the second one mostly repeats setup. I still need to confirm that the earlier test's setup actually reaches this failure, with tokens cleared or an equivalent state.

Rather than write a new helper, I'll drop the second test and put its count assertions after the popup wait in the first. That wait has to stay before the counts, so the update has finished before the database is read. One test then checks both the error message and that a failed refresh leaves stored formularios, preguntas and catálogos untouched. The photo tests get the same treatment: the ArchivoLibre check on the re-sent image moves into the preceding upload test.